Several report filter forms no longer match the data-type and database settings used by the shared Liabrary input controls. They refer to names the controls' settings do not seem to offer, and different forms use different names for the same setting: Current versus CurrDb for the database, and Number versus Integer for numeric fields. As a result, the reports project probably fails to build or load in the designer. Every report form should use the library's current names so the project builds, the forms open, and date, bill-number and text fields keep validating input as before.

This form sets up its custom controls in designer code. The from and to date boxes, txtFDate and txtTDate, use Liabrary.enumDataType.DateTime. The bill range boxes txtFBill and txtTBill and the serial box txtDelLoadSrNo use enumDataType.Number with a DisplayFormat of "N0". The invoice character box txtInvChr uses enumDataType.String. The combos cboItemGrpId, cboAreaId, cboCityId, cboAgentId, cboMode and cboBookId all set Database to enumDatabase.Current. Other report forms in the same namespace use CurrDb for the database and Integer for the serial-number box. Because the same concept has more than one spelling, the forms have probably drifted away from the enum definitions in the library.

The cause is that the library's enums now use one set of member names: CurrentDb for the database choice, and Date, NumericOnly and Normal for the data types. Designer code that still names DateTime, Number, String, Current, CurrDb or Integer does not resolve against them. I still need to confirm in the library that these are the exact member names and that none of the old ones remain as aliases. The fix is to rename the references. Date goes on the two date boxes, NumericOnly on the bill and serial boxes, Normal on txtInvChr, and CurrentDb on every combo.

I could instead add the old names back to the enums as aliases, such as Current = CurrentDb. That would keep the forms compiling without edits. I am not doing that because it keeps several names for one concept, and the inconsistency between forms is part of what went wrong. It is better to have one name that every form uses. Editing the designer code directly is also fine here, since the designer writes these values back out as property assignments and will keep whatever enum member is set.

The date boxes need real care, because Date is not clearly just a rename of DateTime. If the library treats Date as a date-only entry mode, the text box may drop or refuse a time part. I need to check how the report code reads txtFDate and txtTDate. If it builds an inclusive to-date from the value, losing the time could change which records fall inside the range. txtTDate keeps CurrentDateTime = true, so I also need to see whether that default still fills correctly under the Date type. For the numeric boxes, NumericOnly should still work with the "N0" display format, and I will confirm that it accepts the same input Number or Integer did.

This form is not the only place to change. Other forms in the Reports namespace have the same combos and boxes with Current, CurrDb, Number and Integer. There are more files beyond those. I will search the whole project for every old member name so nothing is left behind, including any code outside the designer files that compares DataType or Database against the old values.

To test, I will first check that the project builds and that each affected form opens in the designer without errors. At runtime, the date boxes should accept and show dates, and the to-date should still default to the current date. The bill and serial boxes should reject non-digits and format with "N0". txtInvChr should take free text in upper case. Each combo should still load its list from the current database. Finally, running a report over a date range should return the same rows as before.